On the second-chance sneak peek popup, the device back button does not act like tapping close, so the sneak peek never starts that way. Back should close the popup and reveal the next card's colour. The popup's UI key also needs to be the proper second-chance key.

Today the popup closes only through its close handler. That path ends in StartSneakPeak, which closes the popup and calls SetupSecondChanceSneakPeek on the DoubleWinPopup. No back-button override exists, so the root's back handling probably falls to a default that skips this setup. The player loses the peek they earned. I will override BackButtonPressed to call OnCloseClicked(true) rather than copy the StartSneakPeak logic, so both routes share one path. I still need to confirm what the true argument means to the base close handler. GetUIKey currently returns NAME. I will return "SECOND_CHANCE_SNEAK_PEEK" instead, probably so the root resolves this popup's content under its own key.

The test should drive the popup through uiRoot.OnBackButton(), not OnCloseClicked. After the back press it should check that the sneak peek is inactive. It should also check that the popup's SneakPeek text parses to a CardColor the game can pick. That proves the back route starts the peek.